In ExpeditionGridLane, the resume-movement logic stores the distance still to travel in a local variable whose name suggests it relates to the move's duration. The duration is always spawnInterval, so the name misleads readers. It should say what the value is, with no change in behaviour.

When a move resumes partway, the code clamps completedTravelProgress, takes one minus that as the remaining fraction, and multiplies it by totalTravelDistance. If the product is at or below 0.001 it returns. Otherwise it assigns the product to activeMoveDistance, resets appliedMoveDistance to zero, and starts MoveRoutine with spawnInterval. The local holding that product is called durationDistance. That hints that it drives the duration, but the duration is always the full spawnInterval, as the comment's example of 4.5 units over the full interval shows. The value is simply the distance left to cover.

I am renaming it to remainingDistance. That matches remainingTravelProgress just above it and the comment's wording. It is a purely local rename, so the threshold check, the assignment to activeMoveDistance and the coroutine call keep their exact semantics. Nothing outside the method refers to the variable. No new test is needed, though existing resume tests should still pass unchanged.